Formula columns in published views do not reliably pick up values already resolved for other columns of the same row. The per-row cache of resolved values, and the marker for which row it belongs to, are tied to each individual column resolver. They are not tied to the row-resolution context that the columns of a view share. Formulas that reference sibling columns should see the values resolved for the current row of that view. They should never see values left over from another view or another row. This matters now that flattened views build many column resolvers at once.

Today the resolver keeps its own `ResolvedValues` dictionary and `CurrentRowHash`. On each call it hashes the source row with `GetHashCode` and clears the dictionary when the hash differs from the stored one. It then substitutes `${...}` references in `RowResolverInfo.ESMapping.Formula`: when a reference points at a column that has already been resolved for this row, the value comes from that dictionary. After resolving, it adds its own `ColumnName` and result to the dictionary when the result is non-null and the key is not already present. Everything else the resolver needs (the mapping, its formats, its column name) already comes through `this.RowResolverInfo`. The cache is the odd one out, and it sits on the resolver rather than on the context the resolvers are built with.

I'll move the cache and the row marker onto `RowResolverInfo` and have every read, write and clear go through it. The clear-on-new-row logic and the "add only if absent and non-null" rule stay exactly as they are. Keeping the cache on the resolver is the obvious alternative, but it either isolates columns from each other or, if shared more widely, mixes state across views. Tying it to the resolver info makes its lifetime match the mapping context. Whether resolvers for sibling columns actually share one `RowResolverInfo` still needs a look in the new flattened-view generator, which builds a dictionary of them. The edge cases stay as before: a null result is never cached, and two distinct rows with equal hash codes would still share cached values.

Separately, `ESWebService.Utils.MiscUtils` is becoming a static partial class of extensions. I'm adding an alias so `MiscUtils` here means `RenneNia.MiscUtils`, probably to avoid an ambiguous reference. A test should resolve a formula that references another column across two consecutive rows. It should check that the second row sees fresh values and that two views resolving in turn don't see each other's.